Code that shows core souls (the thunder form and its helpers) needs the core souls' config table from the table component. The component offers no such lookup today, so those callers cannot reach the icon data. Give the component access to the core-soul table.

The partial LubanTableComponent already offers lookups over the loaded tables, such as the collection-book ids and GetCardInfo for a card id. It has no way to reach the core souls' table. The new core-soul code needs that table: it looks up CoreSoulId2Icon entries through TbCoreSoulId2Icon.Get and reads their StateIconIds. So callers elsewhere expect a CoreSoulDataTable member on the component.

I'll add a read-only property that hands back tables?.TbCoreSoulId2Icon. I won't add a per-id helper like GetCardInfo, because callers want the table itself and call Get on it. The null-conditional keeps it null before the tables load, which matches how the other members treat an unloaded state, so callers must check for null. I'll also update the header comment to cover the core souls. A test should check that the property is null before loading and is the Tables instance's TbCoreSoulId2Icon after loading.